The file panel's filter box does nothing. Typing into it leaves the listing unchanged, so there is no quick way to narrow a large folder to the names you want. The box also gets no input suggestions like the main command line does, and it is not re-laid-out along with the list when the panel is resized. Typing should show only matching names, and clearing the box should list everything again.

Today FileListWindow creates _FilterWindow on the bottom inner row of the client area and hooks OnUserTextChanged to UpdateFilter(_FilterWindow.DisplayText). UpdateFilter has an empty body, so the typed text never reaches the listing. My plan is to set _Filter to "*" + filter + "*" and call OpenDirectory(_Dir) again. Wrapping the text in wildcards gives a contains match, and an empty box becomes "**", which lists everything. Re-reading the directory keeps one code path for listing, and I don't need a separate in-memory filter. I still need to check how OpenDirectory applies _Filter, and whether it resets the selection or treats ".." specially.

UpdateLayout only lays out _ListWindow today, so I'll also call _FilterWindow.UpdateLayout when the box exists. For predictions I'm adding a public InputPrediction field. The box is created later, so the field gets copied into the EditWindow initializer at that point. The commander will pass its value to both panels, and ViewManager will hand over the main edit line's prediction. A test should check that typing narrows the list and that clearing the box restores it.